The test helper that answers a message box by button caption throws as soon as a box is up that lacks that button. It should report "not answered" instead, and record the box's text only when it actually clicks.

Today the function returned by Answer takes whatever MessageBoxShown gives back and returns False only when no box exists. Once a box exists, it appends the msgbox_text field to iSeen and calls First on the box's buttons, matching the caption with "&" removed. A box offering OK when the step wants "No", or a box whose buttons are not built yet, makes First throw. By then the text is already in iSeen, so a test asserting lSeen.Single() can see an extra entry. The step should treat "the wanted button is not there" the same as "no box yet".

I will find the button first with FirstOrDefault, guarded by If so a missing box yields Nothing, and return False when no button is found. Only after that do I record the text and click. The driver probably retries or moves on after False, but I still need to check how Drive handles it. A test should check that a box without the wanted caption leaves iSeen empty, and that the expected box is later answered exactly once.